The print-mark setting "3012" is read without saying which hospital it applies to. Other settings and service calls are scoped by the current Hjalriria ID. As a result, a site whose own "3012" value is "0" may still get print marks on its reports. Reports should follow the value set for the current hospital.

In two places in talvaNex, a new Report is created, ParseError is wired up, and then clsGlobalParameterSettingTool.s_strGetSysSettingValue("3012") is called with only the setting code. Print marks are turned off only when the result is exactly "0". Any other value, or null, leaves them on. Because the call passes no hospital, it probably falls back to some default or global row rather than the logged-in site's value. Elsewhere the code passes clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR to scope lookups, for example in the m_lngGetDeptInfo and m_lngGetAllArea calls. I will pass that same ID as a second argument in both spots.

I am keeping the existing check exactly as it is. Only "0" disables marks, and a null result, such as a hospital with no 3012 row, still leaves them on. I need to confirm that the two-argument overload of s_strGetSysSettingValue exists with this order. I also need to check whether m_OblGlobalHjalriria can be null before login. A test should pin down two cases: a hospital with 3012 set to "0" gets marks off, while another hospital's "0" does not affect the current one.